After an ad finishes, the music that was playing before it does not come back. The ad flow should restore the track that was active when the ad started, so players do not lose their game music after watching an ad. The ad tests should cover this so it cannot quietly break again.

Right now AdManager passes MusicManager.Instance.TrackId to HandleAdResult from inside the net.Show callback. That value is read only when the ad finishes. By then, the FadeTo call that runs after Show has already silenced playback for the ad, so the "track to restore" is whatever FadeTo left behind, not the game music. I'll read TrackId into a local before calling net.Show and pass that local into the callback. Moving the read is simpler than having MusicManager remember a previous track. MusicManager probably also needs a look: FadeTo back to a track that is still playing, faded out or mid-fade, should carry on rather than restart from the beginning.

For the test, I'm extending FourHourBreakResetsCountersAndCancelGivesACreateBack rather than adding a new one, since it already shows an ad through the Unity fallback. Before ShowIfAvailable I call FadeTo("quest-game"). After the Unity ad is counted, I wait a second so the test ad's callback probably fires and the fade back happens. Then I assert that TrackId is "quest-game" again. The existing leading "wait 1" in the later Create/Cancel sequence then moves up to sit before that assertion, so the rest of the flow keeps its timing. The assertion checks only the track id, not the actual audio level.